The compatibility checker currently accepts a plain communication task ("Task1") as a valid owner for static frames and signals. The wanted rule is different: only an application task may own them, and a communication task or the GST must be rejected. Without this, a configuration can assign static-frame and signal production to a task type that should never write them.

The existing test, FitsSignalsAndSignalLessFramesToACommunicationTaskOnly, encodes the old rule. It asserts that IsSignalWithTaskCompatible and IsFrameWithTaskCompatible return true for "EngineSpeed_InstanceA" and "EngineRawDataA" against this.Task("Task1"), and false against the GST. The intended rule is that static frames and their signals belong to an application task. So the test needs a new name, FitsStaticFramesAndSignalsToAnApplicationTaskOnly, and a new positive subject. The checker logic itself probably has to change to match, but that is elsewhere and still needs a look.

I'm creating an application task through this.Supporter.CreateTask with ETaskType.Application and naming it "App1". I set its Offset via TaskData to 1000. An application task sitting at offset zero could fall inside slot 1, and the frame must not be written there. If I left the offset at its default, the checker could reject the task for timing reasons rather than type, and the positive asserts would fail for the wrong cause. Next, I flip Task1 from a positive case to a negative one: the signal must now be rejected for it. The GST rejections and the mismatched EngineStatusA case stay as they are. The test should pin down that compatibility depends on task type and not merely on "not the GST".